The mPOS web service leaks MySQL connections. Several methods return early or hit an exception without closing the connection they opened, so under steady use the connection pool runs out. Some methods also report success, or return data, even when a step failed. Every exit path should release its connection, and callers should get the real failure result and not a misleading success.

In this file, the method that checks the device's shop type opens `conn` and queries by `szDeviceCode`. When no row comes back it returns 0 straight away, and the connection stays open. On the normal path it runs a second query, and nothing in the lines I have closes `conn` after that. The catch block in GetTableListV2 logs the error and fills `objResult`, but it never closes `conn` either. I'll add `objMySQL.CloseConnection(conn)` on the empty-result exit, right after the second read of `iShopType`, and in that catch. In the first method nothing uses the connection after the second query, so I can close it at that point rather than wrap everything in try/finally. In GetTableListV2 I still need to check that the success path closes `conn`, so that my close in the catch doesn't create a second close on some path.

The kitchen-config method always overwrites `szResultData` with the serialized table. If an earlier step set `iResultID` to a failure, the error text is lost. I'll only assign the table when `iResultID == 0`. The other files get the same treatment. Tests should check that a device code with no matching row returns 0 and leaves no open connection. They should also check that a failed kitchen-config load keeps its error message.